Four entity types (debenture transfer, other director, the MGT-9 promoter table and the adtmca_14 form) do not build. Their constructors hand a shared constant to EntityBaseNew as the number of columns. Today those constants hold the table name as text, so the entity cannot be created. Any screen or data-layer path that uses these rows fails before it reaches the database. The constants should give EntityBaseNew the column count each of these entities needs, so the four entities can be created and saved like the others.

In EntityConstants, G_TBLDEBENTURETRNSFER, G_TBLOTHERDIRECTOR, Tbl_PromoterMGT9_21 and adtmca_14 are String constants whose value is their own name, less any G_ prefix. Neighbours such as G_TBLDTLOFStock and adtmca_32 follow the same pattern. The entity classes for these four probably pass the constant straight to the EntityBaseNew constructor, and that constructor wants an integer column count. A string like "TBLDEBENTURETRNSFER" either fails to compile under strict typing or throws when converted. So these entities never get their column storage.

I will keep the names and change each of these four to an Integer carrying its column count: 19 for debenture transfer, 11 for other director, 15 for the promoter table and 8 for adtmca_14. I will add a short comment on each saying the value is the column count handed to EntityBaseNew, so nobody turns it back into a table name. I could instead edit every constructor to pass a literal, but the constructors already reference these names. Fixing the value in one place keeps those call sites untouched. I will leave the other string constants alone, since I have no evidence they feed EntityBaseNew.

The risk is that some other code uses one of these four names as a table name, in SQL text, a DataSet table key or a lookup. That code would now silently get a number. Before changing anything I need to search every reference to the four names. The counts also have to match the properties each entity actually maps, or an index will run past the end or leave columns unfilled. A test should construct each of the four entities, check that the column collection has the stated length, and, where a DALC exists, round-trip a row the way the existing DALC tests do.